The color helper in MenuButtonProgress reads a packed 0xRRGGBBAA value into locals named a, b, c, d. These names don't match the channels they hold, so "a" holds red and "b" holds green. Rename them to the real channels so the code reads correctly, with no change in behavior. This fits the wider cleanup of misspelled and misleading names across the project.

UIntToColor shifts the uint right by 24, 16, 8 and 0, casts each result to byte, and divides by 255 to build a Color. The comment already says the layout is 0xRRGGBBAA. But the locals are named a, b, c, d in order, so "a" holds red and "b" holds green. Anyone skimming would read "a" as alpha and "b" as blue. That is exactly the kind of mismatch that invites a wrong "fix".

I'll rename them r, g, b, a to match the shift order and pass them straight into the Color constructor. The shifts, the byte casts and the division stay the same, so the output doesn't change. Callers such as SetBarColor, fed constants like the sandbox colors, are unaffected. A small test could still pin the mapping: 0x00FF37FF should give red 0, green 1, blue 55/255 and alpha 1. Nothing else in this file needs touching.